The theme loading code in SyraLin.UI no longer builds, or binds to the wrong types, now that the UI layer is tied more closely to Magma.NUI. The loops over the theme's fonts and sounds must refer to the NUI font and sound types. Otherwise fonts and sounds never load.

The loader walks m_Theme.Fonts.Values twice. It calls Load() on each font during loading, checks IsReady on each font while computing progress, and calls Load(null) on each entry of m_Theme.Sounds.Values in LoadSounds. Each foreach names its element type as a bare Font or Sound. SyraLin.UI now leans on Magma.NUI (its IBrush derives from Magma.NUI.IBrush). So another Font or Sound is probably in scope, which makes those names ambiguous or binds them to a type the theme's values are not. An explicit foreach type is also a cast, so a wrong binding would fail at runtime, not just at compile time.

The smallest fix is to fully qualify the three loops as Magma.NUI.Font and Magma.NUI.Sound. I prefer that to switching them to var or adding a using alias. Spelling out the NUI type keeps the intent clear in this file, and an alias could change how other uses of those names in the file resolve. Other files that use these names unqualified still need a check.

A test should build the project and load a theme. It should confirm that every font gets Load() called, that the progress value counts fonts once IsReady is true, and that LoadSounds loads every sound without a cast failure.